The main form hardcodes the periodic revalidation interval (six hours) and the offline tolerance (24 hours) shown in the status label and the warning dialog. These values already exist as shared settings in Program, so the form can drift from them, and users could be told a tolerance that differs from the one actually applied. The form should follow the shared settings everywhere.

Right now the form sets `timerValidacao.Interval` to the literal `6 * 3600 * 1000`. When the server cannot be reached, both `lblStatus.Text` and the `MessageBox` text build "…por ate " + 24 + "h." from a literal 24. Program probably already holds `IntervaloValidacaoMinutos` and `ToleranciaOfflineHoras`, which other code probably uses for the real decision. If either value changes there, this form keeps showing the old numbers. I want the form to read from those settings. I am not defining local constants, because that would only move the duplication somewhere else.

The interval is now `Program.IntervaloValidacaoMinutos * 60 * 1000`, computed in int. I will keep the comment about range. It assumes the setting is 360, so it goes stale if that value changes, and that needs a look. A very large minute value could overflow, and zero would not be accepted by Timer.Interval. I should check what the setting actually holds. Both message strings must use the same member so the label and the dialog always agree. A test should check that the timer interval equals the setting in milliseconds, and that the offline texts contain `ToleranciaOfflineHoras` followed by "h."